The recordings step has a place for the preview player, but nothing is wired into it. Selecting a recording shows only its definitions, and files handed to the player are merely stored. Selecting a recording should load it into the preview, so users can watch it and the cut preview there.

Today UcRecordings registers only definitionsBox as Current.Main.Recordings.List, and ShowDefinitions clears or refreshes the definitions on selection. previewBox just sits there. VideoPlayer.Play keeps the file in a Source property because no player is in the build. MainParts holds a placeholder VideoPreviewer whose Source and IsPlaying nobody reads. The real preview control now has a PreviewPlayer, along with ShowRecording and ShowCutPreview, so the GUI has to hand itself over.

In the constructor I assign previewBox to Current.Main.VideoPreviewer. That way SwitchToVideoPreview, PauseVideo and VideoPlayer.Play reach the real player rather than a dummy. In ShowDefinitions I call previewBox.ShowRecording(Context.Recording) before the definitions refresh, so the player already holds the recording when the list reads the positions. A null recording has to clear the player, and PreviewPlayer.Load skips reloading the same recording unless it is in preview mode. A test should confirm that selecting a recording loads it paused at the start, and that reselecting it does not reset the position.